The purchase-side file in ERP.Core.Purchase opens with a long block of using directives. Many of them no longer match anything the code references, and several other files across the solution have the same kind of clutter. These stale imports hide the file's real dependencies, generate unnecessary-using warnings, and couple it on paper to namespaces it does not need. The header should list only namespaces the code actually uses. Behaviour must stay the same.

The file's header imports configuration, DTO, paging, view-model, inventory, department, organigram, monetary and DAL namespaces, plus a static import of DocumentManager. It probably picked these up over time through copy-paste and IDE auto-imports that were never cleaned afterwards. I plan to keep only the directives the code appears to rely on: AutoMapper, ERP.Constants, DatosExtra, ERP.Entities, Results.Article, EF Core, the OrganismResult alias, the System collections, LINQ and Tasks namespaces, DocumentProcessor, Exceptions and System. I am doing this by hand with the compiler and IDE unused-import analysis as the check, not by suppressing the warning or reordering the block, because the goal is a header that is honest about what the file depends on.

The risk is a directive that looks unused but is not. That covers extension methods, which only resolve when their namespace is imported, and the static DocumentManager import, which lets the file call members without naming the type. Every member reference in the file body still needs a look before I drop either kind. I should also check for ambiguity between same-named types, because removing one namespace can change which type a name resolves to. The same cleanup goes into the sibling files. The test is simply a clean build plus the existing test suite passing unchanged, since no logic moves.